Two scanning behaviours have no test coverage, so a regression in either would go unnoticed. First, in colour mode a user can press PW, open the gate control and set a gate size before pressing Enter. That chosen gate should still be in force once PW mode is running, not reset. Second, picking a preset such as OB should make the depth and gain readouts show that preset's own values, with depth matching what the library reports. These tests should fail if either behaviour is lost, because both are what a user sees on screen.

The existing gain test ends once the gain readout and seek bar label show 70, and then closes the scan. I can extend the same flow. I press button_CF and pump until libGetMode reports MODE_C and loading has finished. Then I press button_PW and button_PW_Gate, and move the seek bar with MoveSeekBar to position 4. The bar label should read "Gate : 1.8mm". After button_PW_Enter I pump until the mode is MODE_PW. I hide the bar and reopen the gate control. The label must then read "Gate : 1.8 mm". The pre-Enter and post-Enter label texts differ only by the space before the unit. I pin each exactly as the screen produces it, so this test checks the value and does not make the two formats match. Hiding the bar first matters: reopening the control should rebuild the label from the current gate value, not leave the old text in place.

For the preset test, I capture label_RP_Depth and label_RP_Gain before raising OnClick on the OB button. The readouts may update asynchronously after the preset is applied, so a single check right after the click is too early. I pump until both texts differ from what they were before. Then I assert the depth text equals libLelGetParam(0, 3) followed by " cm". This ties the readout to the library's actual parameter rather than to a hard-coded number.

One edge case remains. If the default preset already had the same depth or gain as OB, the "differs from before" condition would never become true and the pump would time out. That probably needs a check against the presets in use. The existing checks on the preset label, mSettingId and the changed image stay where they are.